The needle trap item does nothing today. It reports no item type, never registers which racers touched it, and applies no effect when a racer runs into it. What is wanted is for the trap to hit each racer once, giving that racer the needle-trap effect. A racer that steps off and comes back must not be hit a second time.

Right now NeedleTrapItem is an empty shell. ItemType returns default, and ExistCharacter always returns false. OnInitialize, OnHit and OnExit have no bodies. The _hitData list is declared readonly but never assigned, so touching it would throw. I'll initialise the list at declaration and clear it in OnInitialize, so a reused trap starts fresh. ItemType becomes ItemType.NeedleTrap so it matches the effect key that CharacterModel now registers. ExistCharacter becomes a membership check on the character id.

In OnHit I return early if the id is already recorded. Otherwise I record it and call model.SetInvokeItemEffect(ItemType, this), the same way ShortCutItem now triggers its effect. I considered removing the id in OnExit, but a racer lingering on the trap or bouncing off it would then be hit again. So OnExit leaves the id alone, and I'll note that in a comment there. A test should check three things: a first contact fires the effect once, re-entering fires nothing, and re-initialising clears the record.